The UI tests find menu items through two private helpers that do the same job. ServerTests takes a path of any depth, while LocalTests only handles exactly a top menu plus one item. I want a single shared lookup that every test class uses, so menu navigation behaves the same everywhere and stays in one place.

Right now ServerTests has a private static Menu(form, params string[] path). It starts from form.MainMenuStrip.Items, takes the first ToolStripMenuItem whose Text matches path[0], then walks DropDownItems for each remaining segment. LocalTests has its own Menu(form, top, item) that is hardwired to two levels. The two copies can drift apart, and the LocalTests one cannot open a top-level menu such as "帮助" on its own. I'll move the variadic version into the shared Ui helper class next to Get and All, because it is the more general of the two and covers every existing call. I'll delete both private copies and switch every call site to Ui.Menu.

The behaviour stays the same. Cast<ToolStripMenuItem> will still throw if a separator comes before the matching item in a menu, and First still throws when a text is missing. A failed lookup therefore keeps failing the test loudly. Existing tests such as the theme switching, speed test, update check, help dropdown and log upload cover the one-level and two-level paths.